The tests make a user current in several places by hand. They set KBFConn.fCur.CurUser and then call GetUserData. The rule tests have their own private Login helper that always logs in ADMIN. Other test classes repeat the same two lines for ADMIN, GUEST or BOSS. If a login ever needs another step, every copy has to be found and changed, and one that is missed would leave a test running with a half-set user. I want one shared way in the tests to log in any user, and all these places should use it.

Today the rule tests carry a static Login with no parameters. It sets fCur.CurUser to "ADMIN" and calls fCur.GetUserData(). Window and several frmConfigure tests use it. Elsewhere the same pair of statements is written out inline: in the site-update test, in the user-management tests for BOSS, ADMIN and GUEST, and in the browser helper that first checks UserValid for GUEST. Nothing is wrong with what these do. The issue is duplication, and the private helper cannot serve the other classes or any user but ADMIN.

Fixture is already the shared home for test plumbing such as Database, Exec and Dir. So I am putting a public static Login(string user) there, doing exactly the two steps, with a short summary saying it acts as a login does. Widening the private helper in the rule tests would tie other classes to that class. Keeping it and adding a second copy would leave the duplication in place, so I am deleting it. Each call site becomes Fixture.Login with the user it used before. The order of statements around each call stays put. CurIsProfScope is still set after the login in Window and in the site-update test. ActivePID is still set after it in the picked-field and one-row tests. The UserValid assertion still runs before the GUEST login.

This is a pure refactor, so no new test is needed. The existing tests must pass unchanged, because they pin down that each user ends up current with their data loaded. It is still worth a search for any other test that sets CurUser by hand, since those should move to the helper too.